Opening a saved project loses the rock volume. Adding the first geology volume makes it the graph's external volume, and that is what enables the CSV bolt import. But a project saved with that volume and opened again has no external volume, so the import stays unavailable until the user does something about it. A file that has been read should behave the same as the session that wrote it: its first geology volume should be the external volume. Taking that volume out of the graph, whether by undo or by clearing, should still leave the graph with no external volume.

Right now the rule lives only in `AddPrimitiveGeomAction`. Its `Do` adds the node, either new through `addPrimitive` or existing through `addExistingNode`. If the add works, the graph has no `External`, the role is `GEOLOGY_ROLE` and `Geometer.IsVolume` holds for the clean entity, it calls `setExternal`. `Undo` clears `External` when it is this node, then removes the subtree. Anything that fills the graph without going through this action never meets the rule, and reading a project is probably exactly that: the reader puts nodes into the graph directly, so a reopened model has a rock volume but no external volume.

The graph already has the right hooks. `OnNodesCollectionChangedForGeometry` runs after nodes arrive and already points each entity back at its node. `OnNodesPreviewCollectionChangedForGeometry` runs before nodes change and is empty today. I'll move the rule into the graph. In the after-add handler, as I loop over the new `GeometryNode`s, the first geology volume becomes the external volume while `_external` is still null. In the preview handler, if `_external` is set and the change is a `Reset`, or its `OldItems` contain the external node, I'll clear it with `setExternal(null)`. Then one rule covers the action, the reader and any later path into the graph, and the action shrinks back to a plain add and remove.

I thought about having the reader call `setExternal` after loading instead. That would mean two copies of the rule that could drift apart. It would also not help other ways of filling the graph, and it would leave the removal side to each caller. Clearing before removal, not after, keeps `External` from ever pointing at a node that has left the graph.

There are some edge cases. Redo goes through `addExistingNode`, so the add handler should set the external volume again. I still need to check that `addExistingNode` and `removeSubTreeFromGraph` raise these collection events, and that the removal's `OldItems` include the root node and not only its children. A batch add with several volumes should pick the first one in `NewItems` order and keep it. Only a node whose role is geology and whose clean entity is a volume qualifies. Every graph that hooks `CollectionChanged` must now also hook `PreviewCollectionChanged`. The production graph probably already wires the preview handler, but I'll check. The test graph in `Tests.JointBlockUI` wires only the add handler, so it needs the preview one too.

The test should cover the whole round trip. Adding the rock volume makes it `External` and enables `CanLaunchImportBoltsFromCSVWizard`. Saving with a `NodeWriter` and reading into a new `Project` with a `NodeReader` should give an `External` with the same UID. Undoing the add should leave `External` null again.